When a scene changes, the pony menu, inventory controller, settings controller and player are destroyed. Their handlers stay subscribed to the Unity Ads plugin instance, so it keeps references to dead objects and may call into them on later video events. Destroyed components should stop listening.

Today InventoryController subscribes VideoWatched and NoVideosAvailable in Start, and PlayerController subscribes VideoWatched there too. Their own comments say these handlers are never removed, so the static UnityAdsInstance keeps each controller alive. SettingsController hooks MuteForVideo and UnmuteForVideo onto OnVideoShown and OnVideoDismissed in a similar way. After a scene change, the next video event reaches destroyed MonoBehaviours. The fix that fits Unity is to add an OnDestroy to each that unsubscribes exactly the handlers it added, and to update the comments. Wrapping the handlers in weak references or clearing the events from the plugin would be heavier. Clearing the events would also drop subscribers that are still alive. PonyMenu probably already unsubscribes, since an existing VideoTests check covers it, but I should confirm that.

For the test, I'll extend the PluginTests case that already plays a video. It will destroy all four objects, advance a frame so Destroy takes effect, then gather every invocation target from OnVideoWatched, NoVideoAvailable, OnVideoShown and OnVideoDismissed. Any of these may be null, so I filter those out first. The test then asserts that no target is one of the destroyed components. That covers the older PonyMenu-only check, so I'll remove that one from VideoTests.